Several enemy and drop behaviours in the job tests are wrong or only loosely checked. An archer's bow drifts off the hero while it tracks instead of staying turned toward them. Coin drops never roll the configured maximum count. Pressing R before the bow holds an arrow must not raise an exception. The enemy growth check hard-codes speed numbers instead of following the enemy's own stats. The tests should pin all of this down so it cannot regress.

The archer test today only releases the mouse once a projectile appears. It never checks where the bow points. The likely cause is in AimTracePlayer. It rotates the player gap into the archer's own yaw, then measures the angle against transform.forward, which is a world direction. So the turn amount is wrong whenever the archer is not facing world forward. The angle has to be taken against Vector3.forward in that local frame. The test should pin this behaviour. For 20 frames I sample the horizontal angle between bow.forward and the vector to the hero, and require the largest sample to stay under 1 degree. In the same step I also press R before the bow holds an arrow and check that nothing printed "Exception".

The coin drop test only checks that a Coin rigidbody exists. In CoinDrop, Random.Range(DropCount_Min, DropCount_RandomMax + 1 - DropCount_Min) subtracts the minimum from the exclusive upper bound. Using the comment's example of min 2 and max 6, that caps rolls at 4, so the maximum can never come up. The bound should be DropCount_RandomMax + 1. To catch the bug, I roll 30 times through "key Y", read DEBUG_RNDVALUE each time, and assert the highest roll equals DropCount_RandomMax. A narrow range makes this close to certain, but a very wide one could make it flaky. Separately, the growth assertion hard-codes 1.5 and 0.1. It should use the nearest enemy's BaseStatus.speed plus three times GrowStatus.speed, so tuning those values does not break the test.